In the character controller, the two methods that count unlocked characters, HasAllCharacters and CheckUnlockedCharacterAchievement, keep the tally in a variable called `num`. That name says nothing about what is being counted, so the threshold checks and the "all unlocked" comparison are harder to read than they need to be. Rename the counter so its purpose is clear, with no change in behaviour.

Each of the two methods loops over the Characters array, reads the DodgerPlayer component's Type from every prefab, and increments a local int `num` when IsCharacterUNLocked returns true for that type. HasAllCharacters returns whether that count equals Characters.Length. CheckUnlockedCharacterAchievement compares the count against 3, 5, 10 and 12 and calls PlayServices.Instance.UnlockAchievement for each threshold met. The one problem is readability: a reader has to trace the loop to learn what `num` holds. I am renaming it to `unlockedCount` in both methods. I considered pulling the shared loop into a helper, since the same counting appears twice. I am holding back because the two loops differ slightly (one reads this.Characters, the other Instance.Characters), and folding them together could change behaviour if those two ever differ.

The rename stays local to each method and touches only the declaration, the increment and the comparisons. Nothing outside these methods should be affected. The existing comments about duplicate types and cumulative thresholds still describe the code correctly, so I leave them as they are. The bracket-free if statements and the odd `==` spacing also stay unchanged. A test should confirm that HasAllCharacters gives the same result as before for full, partial and empty unlock sets, and that each of the four achievement thresholds fires at exactly the same counts as before.